The form's code refers to its controls and grid columns by short, meaningless names such as prf, prh, psa, psg, pti and pts. That makes it hard to tell which cell value feeds the amount, commission or fee handlers, and hard to maintain safely. The wanted outcome is that fields, designer setup and handler code across the form all use descriptive names for the same controls, and the form's behaviour does not change.

In this file, several handlers fall back to the focused grid cell when Amount is empty. They read it with GetFocusedRowCellDisplayText on pqu or prw, passing columns named prf, prh, psa and psg, and then pass the text to privateLabelChange, commissionAmountChange or feePercentageChange. The names say nothing about which column is read. The field declarations and the designer initialisation are being renamed at the same time: prf becomes colCost, prh becomes colCostTotal, psa becomes colCost1 and psg becomes colReceipt1. Here I only need to point each read at the new name. The grid views pqu and prw keep their names, so those casts stay as they are. I am not changing the lookups, the null checks or which handler is called.

This is a pure rename, so the compiler is the main safety net. Any reference I miss under the old identifier fails to build and does not silently bind to something else. Other files change in step, for example textParentNo replacing pti in FetchPayment and cboLocation_SelectedIndexChanged. That means I have to sweep the whole project, including designer-generated code. A check should pin down that focusing a row with an empty Amount still passes the same column's display text as before. In particular, the commission handler reading from prw must still take the Cost1 column and not Cost or CostTotal.